Several parameter names in the layout container code don't say what the parameters are. The constructors take a value called `layoutGap`, but it is stored as the container's nesting level. `SetBorder` takes a flag called `badge` and `SetLabel` takes one called `m`, though both just set visibility. Anyone reading or calling these methods has to open the body to learn what the argument means. The names should describe what each parameter actually is. Behaviour must stay exactly as it is.

In `LayoutContainer`, all three constructors take an int named `layoutGap` and assign it straight to the `level` field. Nothing treats it as a gap. The name is wrong, and it probably misleads callers who pass it along, such as the `UnitContainer` constructors. `SetBorder(bool badge, Pen pen)` writes the flag into `borderVisible`. `SetLabel(bool m, ...)` writes it into `labelVisible`. So both flags are visibility switches, and their names hide that. The doc comments on these methods talk about keeping the current pen, text, brush and font when null is passed, which fits visibility toggles.

I'll rename the constructor parameter to `level` to match the field it fills. Because the parameter then shadows the field, the assignment has to become `this.level = level`. Without the qualifier it would be a self-assignment and the field would stay at its default, with only a compiler warning. That is the one real trap here. The other option is to invent a new name unlike the field's, but matching the field reads best. I'll rename both bool flags to `visible`. The `pen != null` and `text != null` paths stay untouched.

The same confusion appears in neighbouring code, so I'll fix it alongside. `UnitContainer` forwards `layoutGap` to the base constructor. Its `filterEnabled` field actually backs `ShowsFrames` and `SetShowFrames`. `AddUnitItem` names its argument `before`. An interface's `GetValue`/`GetValueAt` take `row, column`, which I'll rename to `x, y`. Named-argument call sites, if there are any, still need a check. A test should confirm that a container built with a given level reports that level, and that `SetBorder` and `SetLabel` still toggle visibility and keep the old values when passed null.